The run-typeface test in the drawing tests puts real, named fonts ("MS Mincho", "Tahoma") into its fixture and its expected output. The test should use neutral placeholder names instead, so it makes clear that any ea or cs typeface survives the merge, not only specific vendor fonts.

RunTypefacesStayAndAPresetColourIsNotWrittenAsASchemeColour edits drawing1.xml so the run for "Member two" carries a solidFill with a preset black colour plus ea and cs typefaces. It then asserts that the merged output still has those typefaces and has dropped both the fill and the sz attribute. The chosen values, "MS Mincho" and "Tahoma", are real commercial font names. Nothing in the test depends on which fonts they are. The extract/merge path probably just carries the typeface attribute through as text, so naming real fonts suggests a dependence that isn't there.

I'll use "Serif EA" and "Sans CS", which are plainly invented and tell the reader which slot each value sits in. The values have to change in both places, the ChangeSource replacement and the expected Assert.Contains string, or the test fails. The rest stays as it is: the lang="en-US" attribute, the missing sz, and the missing solidFill in the expected rPr. The assertion still pins down that the typefaces are kept and the preset colour is not turned into a scheme colour. No production code needs to change.